The service-call methods that talk to the selfmonitoring and configuration services each build the endpoint through two single-use local variables declared at the top of the method. This clutters otherwise simple methods. The address should be built where the client is created, with no change in behaviour.

In JobReportSearch, the method declares _endpointAddress and _endpoint up front. It then concatenates targetNode.CommonServiceBaseURL with selfmonitoringService, wraps the result in an EndpointAddress, and passes that to the SelfmonitoringServiceClient constructor inside the using block. Neither local is read again, so they add lines without adding meaning. The same shape appears in the sibling job-report methods, including the 4MVCMAN search, and in the node-configuration loader that builds a ConfigurationServiceClient from destinationsCommonServicesBaseUrl plus configurationService. I'm inlining the expression into the constructor call in all of them so the pattern stays uniform.

I'm not pulling the construction into a shared helper. The base URLs come from different sources and the service suffixes differ, so a helper would hide little.

The concatenation order and the EndpointAddress construction stay identical, so the resolved address shouldn't change. The comment about Dispose masking faults still applies, because the using block is untouched. A test, if any, should confirm that the client's endpoint URI still equals base URL plus service suffix.